The HUD has two faults. Once the minimap setting is switched off, the minimap disappears and never comes back when the setting is switched on again. And when any player drops to low health, only the first player's health bar turns red. Each player's own bar should turn red or green by that player's health, and the minimap should follow the setting both ways.

The GUI scripts find the minimap every refresh with GameObject.Find("RawImageMiniMap"), then deactivate it when StatusMiniMap is 0. GameObject.Find does not return inactive objects, so on later refreshes the null check fails and the block never runs again. The minimap cannot be reactivated. The fix is to keep a reference once it has been found and toggle that reference from then on. I still look it up lazily because the minimap is optional in a scene, and an absent one should stay a no-op. The health colouring loops over players with index i but always recolours "HealthSliderFill" + 0. So whoever is drawn last decides slot 0's colour, and the other fills are never touched. It should use i. The same two faults recur across several mode GUIs, such as GBGameModeBeatYourScoreGUI, BROGameModeBeatYourScoreGUI and GBGameModeAdventureGUI, so each one needs the same edit. The other GUI scripts still need a look.

The top-down test should pin down both faults. It sets StatusMiniMap to 0 and steps, checks that the minimap is inactive, then sets it to 1 and checks that it is active again. It adds a second player at 2 of 10 health and checks that this player's fill is red while the hero's stays green. Player order may vary, so the test works out which slot holds the second player from the health text.